When a team leader submits a team and one member's row cannot be saved (for example, a chosen user was deleted meanwhile), the stop can be left half-updated. Submitting should save all or nothing and tell the leader plainly that the team was not formed.

The team submit on btnSubmit probably writes each chosen member, a task-list entry, the stop's TeamLeader and its CurrState as separate statements, without one transaction around them. If a later insert fails, for instance on the member whose L_UserInfo row has vanished, the earlier writes may stay. That leaves a stop with part of a team and a task list that no longer matches its state. I want one transaction around the whole save. On any failure it rolls back and sets lblMessage to "数据库更新失败,无法组建团队". Checking each user up front would not be enough, because a row can still disappear between the check and the insert.

The test fills a stop at state 1 with a leader. It adds the same user to slots 3, 4 and 5 and a doomed user to slot 6. It deletes that last user, then submits. The failing row comes last, so everything before it would already be written if nothing rolled back. The test asserts the message, that CurrState is still 1 and TeamLeader still NULL, and that L_TaskList still has exactly one row for the stop.